The ASTM communication classes carry leftover, misleading local and parameter names. The state constructors take an IASTMTransmiter but call it "sport" or "serialport", as if only a serial port could ever be behind it. Buffers that hold a packed frame are called "temp". Other locals are named after the wrong thing, such as "sEvent" for received text or "cache" for an extracted frame. Readers keep misreading what these values hold. The wanted result is that the names match what each value is. Behaviour, wire format and public types must stay exactly as they are.

In TransferState, the constructor takes an IASTMTransmiter named "sport" and passes it to the ASTMState base. The base stores it in _Transmitter, and there the parameter is named "serialport". The same pattern runs through NeutralState and TerminationState. The abstraction is a transmitter, not a serial port, so the parameter should be "transmitter" everywhere, including the XML param tag on NeutralState. Inside TransferState, PackageFrame builds a List<byte> named "temp". It holds STX, the frame-number digit, the text, ETX or ETB, the checksum bytes from GetCheckSumValue, and CR LF. Calling it "frame" says what it is. The caller stores the PackageFrame result in another "temp" before EnterFrameQueue, and that one becomes "packedFrame".

I keep this to renames only. I won't reshape PackageFrame or touch the frame-number wrap or the queue logic, even though comments hint at quirks there: the queue is never cleared between messages, and TakenFromCache drops bytes before SB. Mixing fixes into a rename would make review harder. Across the other files the same rule applies: the thread in TerminationState, the ReadExisting result that feeds Receive, the ResultEventArgs in LISResponse, and the list built by TakenFromCache each get a descriptive name. The _Cache field stays as it is.

The renames are all local, so nothing outside these methods needs to change. The one exception would be a caller using named arguments for the constructor parameter, and that is worth a quick search. No test should need updating. An existing test that packs a known payload and checks the exact bytes (STX, digit, text, terminator, two checksum characters, CR LF) should still pass, and I expect it to give the same output.